The program-list tests are flaky. Sometimes home shows no program switch, or the list is empty, because the hearing aids pair after home has already read their programs. These tests should reliably see the aids' programs without depending on timing left over from earlier tests.

Right now the program-bar test builds HomeView and then polls with Eventually until tabs.HomeModel.ProgramSwitchAvailable becomes true. A comment there blames a TV stream from an earlier test that may still be rereading the aids' programs. I think the real cause is ordering. If the Aids fixture is first touched after home is shown, pairing happens late, and home has already refreshed with no programs. Anything that rereads later is luck. The glyph-toolbar test and RuleTests.InEditModeTappingAnotherProgramOnlyMovesTheFocus go straight to ProgramBarTapped, so they probably hit the same gap.

Touching Aids before calling HomeView() forces the pairing to happen first. Home then reads the programs on its first refresh. That is simpler than adding more waits or retries. I'll replace the stale comment with one that explains why the ordering matters. I'll keep the Eventually check in the first test as a guard. Each test should still pin down that the list opens with the aids' programs in it.